When two bullets hit a zombie or worm in the same physics step, it dies twice. The player gets the points twice, two corpses appear, and the on-screen zombie count goes wrong. Separately, a worm that wanders past the edge of the road keeps going outward when it should turn back toward the centre. Each kill should count exactly once, and worms should stay on the road.

Each enemy's ZombieDamaged subtracts the damage and, whenever health is at or below zero, runs its death path: it destroys the object, spawns a corpse and adds points. Destroy is deferred to the end of the frame, so a second hit landing in the same step still finds the object alive. Its health is still at or below zero, so the whole death path runs again. Zombie002 already sets a dying flag but never checks it in ZombieDamaged, and Zombie001 and Zombie003 have the flag but never set it there. The minimal fix is the same in every class: guard the death branch with !dying and set dying at its top. Worm01 gets a new private bool for this. I'd rather do that than try to suppress duplicate collisions in the bullet, because the enemy is the only thing that knows it has already died. The worm's edge logic sets move negative past x > 2.3, but it translates by Vector3.left * move, so the sign is inverted and the worm is pushed further out. Switching to Vector3.right makes the forced value point back inward.

The tests should pin down both fixes. In the job test, I place an enemy beside the line of fire and spawn two copies of shoot1's bullet prefab on top of it. That must give points once, a zombiesInScreen of 0 and a single corpse. The existing line-of-fire kill then brings the totals to 2 * points and two corpses, and both corpses should be gone after the wait. For worms, I place one at x = 2.5 and one at x = -2.5, and after half a second each should have moved toward the centre.